Invoices brought in by the legacy invoice import cannot be found and removed by Delete Imported Invoices. The import writes the legacy date and the imported marker into fields that are never saved, so those invoices lose both. They should keep the legacy date and be recognisably imported, so the cleanup finds them.

The import form sets IsLegacyImport and InvoiceDate from the legacy Datum. On the Invoice entity both are [NotMapped], so neither is stored. CreatedAt does get Datum and CreatedBy gets "Imported", but the transaction date and the imported flag never reach the database. I plan to set IsImported and TransactionDate instead, and to drop the two dead properties from the entity so nothing writes to them by mistake. It is worth checking whether IsImported is itself persisted and how the delete routine picks its rows. The test should show that whatever it keys on now holds.

In the existing import test I want to assert that the first invoice's TransactionDate is 2017-08-01, the same value as its CreatedAt, and that every imported invoice has IsImported set. Then the test presses btnDeleteImportedInvoices, answers "Yes", and waits for "After:" in the log. Last, it checks that no invoice with CreatedBy "Imported" is left.